The level flow tests only follow a mission as far as the exit fade, where the level's children are switched off. The old comment says RunLevel then stalls at ActivityIndicatorView's native plugin, which is missing on this machine, so it never finishes. Nothing checks what happens after that. We need a test that quits a running level and confirms that RunLevel really finishes, that the level stops running, and that the Bank level's scenes are unloaded. A regression in level teardown would otherwise go unnoticed.

EnterAndPlay starts GameFlow.RunLevel(false) straight on the GameFlowController singleton, then steps frames until the level plays. The caller holds no handle that says the coroutine has ended, so a test can only watch side effects such as LevelController.IsLevelExiting() or the cover object going inactive. The comment above RunUntilExitTurnsTheLevelOff says RunLevel never ends because ActivityIndicatorView's native plugin is missing. That claim no longer fits what I'm about to assert, so the parenthetical comes out. I still need to check that the exit really runs past that point in this test setup.

To detect completion I want to wrap the RunLevel enumerator in a small Run(IEnumerator, Action) coroutine that yields through it and then calls the callback. EnterAndPlay gets an optional levelDone argument and passes levelDone ?? delegate { }, so the existing callers behave exactly as before. Run is used but not defined here, so I need to confirm a helper with that shape exists in the file or in EngineReset, or write it. Polling LevelRunning alone would be weaker. It could flip before the scene unload finishes, while a callback proves that the enumerator itself came to an end.

The new test logs in, enumerates missions through the server, and enters mission 0 with a flag that the callback sets. It then calls LevelController.QuitGame() and runs frames until the flag is set. After that it asserts three things: LevelRunning is false, GameObject.Find("Level_Bank") returns null, and Application.loadedLevelName is not "Level_Bank". One risk is that RunUntil might have no frame limit. If teardown hangs, the test would hang rather than fail, so I should check how RunUntil handles that.